The status-name validation in the RPM2 model uses a local boolean called `flag` in both its branches: the main one for top and front icon lists, and the XL Mobile one. The name gives no hint of what it records, so readers have to trace every assignment to learn that it means "a duplicate icon was found". This matters because the variable decides whether the follow-up check runs, and that check clears the error. Rename it so that its purpose is obvious, without changing any behaviour. The same cleanup is wanted for similar vague `flag` locals elsewhere in the model.

In the StatusName validation, a boolean named `flag` starts out false. In the non-mobile branch it becomes true whenever `SetDataError` reports an "IdDupIconmsg" duplicate on StatusGrid or MessageGrid. In the mobile branch it does the same on MessageGridMobile. Afterward, `!flag` guards `ValidateGPSAntennaDetached` in the first branch and `ValidateStatusNameAgainstMobileType` in the second. The existing comments explain that both follow-up checks start by removing the StatusName or StatusNameForMobile error, so running them after a duplicate is found would wipe that error. The guard is therefore what keeps the duplicate error alive, and the name `flag` hides that entirely.

I'll rename the variable to `isDuplicate` in both branches. Each branch declares its own local, so the two renames are independent and there are no scope clashes. I'm keeping the structure as it is rather than, for example, returning early or folding the guard into the loops. That would change control flow, and here I want a pure rename. Every assignment and both `!flag` checks have to change together. If one is missed, compilation fails, which is the main edge case and an easy one to catch. The comments about the follow-up checks already describe the behaviour correctly, so they can stay.

I'll apply the same treatment to the sibling models: `isDisplayEmpty` for the Display check, `hasInvalidOctet` for the KMF IP octets, `isWanListFound` for the WAN list lookup, and `isWarningOutOfRange` / `isCriticalOutOfRange` for the sensor limits. I'll also update the sensor comment that names the old variables. For tests, behaviour must stay identical. In particular, a duplicate status icon should still leave the "IdDupIconmsg" error on StatusName or StatusNameForMobile rather than have it cleared by the later check, and a non-duplicate name should still run the follow-up validation.